When a scene is started on its own, without the persistent GlobalSceneManager, its back navigation through SceneController fails on a null instance. SceneLoader already copes with that case. The wanted outcome is that back navigation still reaches the previous scene, by name or by build index, whether or not the manager exists.

Today the back path in SceneController calls GlobalSceneManager.Instance.LoadScene directly in both branches: prevSceneName when it is set, prevSceneId otherwise. An existing comment even admits there is no fallback, unlike SceneLoader. So a scene opened directly, as in editor play or a test world started at a single scene, throws a null reference instead of navigating. I will mirror SceneLoader's approach. If Instance is non-null I go through it, so whatever history or bookkeeping the manager keeps still applies. If it is null I call SceneManager.LoadScene with the same name or index. I won't create a manager on demand here. That would change ownership, and a fallback is what SceneLoader already does.

Both branches need the guard, because the index branch fails the same way. A test should start a world at a mid-flow scene such as 09_Activity3Part1 with only a SceneController. It should press Escape, let a couple of frames run, and assert that the expected previous scene (08_Module2SuccessScene) becomes active.